The force sensor query polls the device status back to back, with no pause and no time limit. If the device stays "in progress", the caller hangs indefinitely and floods the Modbus link. The polling should be paced and should give up after a bounded time.

After starting the ForceSensorQuery sequence with RunProgramSequence, the code loops while sequenceResultCode equals Result_InProgress. Each pass immediately issues another RunProgramSequence call with Param_GetStatus. Nothing waits between calls and nothing ends the loop except a status change. A device stuck in progress therefore pins this thread forever and keeps the serial bus saturated with status requests.

I'll pause about a second before each status request and cap the loop at 60 seconds, using an end time based on Environment.TickCount. I'm not adding a separate timeout error path. When the loop exits with the code still InProgress, the existing check after the loop should treat it as not successful, though I still need to confirm that check covers this case. TickCount wraps after roughly 24.9 days of uptime, so the plain comparison can misbehave near that point. A test should cover three things: the loop ends after about 60 s when status never changes, it exits promptly on a completed status, and it sleeps between polls.